The controller's list endpoints, both the first-page call and the later-page call, choose a query helper by filter type. These are the comprobante-date search, the alta-date search, the default-dates search, the cobranza/pending-payments search and the fallback anulado search. Today that dispatch calls helpers by names that no longer match the query helpers the controller is meant to use. The controller therefore cannot serve these searches. Each filter type should reach its intended helper again, with the same arguments and defaults as now, so the CFE grid keeps working for every search mode.

Two methods in this controller hold a switch on the filter type. The first returns the opening page with its total. The second takes an extra page argument and returns later pages. Case 1 goes to GetByNumbersFirst or GetByNumbers, and that pair is fine. Cases 2, 5, 6 and 7 and the default branch call GetByDateFirst/GetByDates, GetByDateAltaFirst/GetByDatesAlta, GetByDateCobranzaFirst/GetByDatesCobranza and GetByDateAnuladosIndistintoFirst/GetByDatesAnuladosIndistinto. The query helpers these branches are meant to reach now carry Spanish names. For the first page they are ListarFiltradoFecha, ListarFiltradoAlta, ListarFiltradoPagosPend and ConsultarPageFechaEnvioERPFirst. For later pages they are ConsultarPage, ConsultarPageFechaAlta, ListarFiltradoPagosPag and ConsultarPageFechaEnvioERP. So the dispatch points at the wrong targets.

The cause is only a naming mismatch between the switch and the helpers. I'll point each branch at the right helper instead of adding wrapper methods under the old English names. Wrappers would leave two names for every query and invite the next drift. Renaming the helpers back would probably ripple into whatever other code already calls them by the Spanish names, and that still needs a look before I rule it out. Fixing the call sites keeps the change confined to this switch.

The arguments stay exactly as they are. Case 6 reuses the comprobante-date helper with the same fallbacks: FechaComprobanteHasta defaults to DateTime.Now.AddMonths(2) and FechaComprobanteDesde defaults to 1 January 2012. It also passes nulls for TipoCfe, the two amounts, EsExportacion and CuentaTerceros. Case 7 still reads FechaComprobanteHasta.Value and FechaComprobanteDesde.Value, so a request without those bounds throws as before. I am not changing that here. Note the argument order: Hasta is passed before Desde throughout. I need to confirm that each target helper declares its parameters in that same order. A swapped pair of DateTime? parameters would compile silently and return an empty or wrong range.

The pairings need care because the names are not symmetric. The first-page comprobante-date helper is ListarFiltradoFecha, but its page counterpart is ConsultarPage, not a ListarFiltrado variant. Cobranza pairs ListarFiltradoPagosPend with ListarFiltradoPagosPag. The default branch routes the Anulado search to the ConsultarPageFechaEnvioERP pair. That name suggests an ERP-send-date query, so I want to check that it really filters on Anulado with comprobante dates. A near-miss name could bind to a helper with a compatible signature but the wrong semantics.

Other files move in the same effort, such as the received-CFE controller's session-key constants and estado changes. They don't touch this switch, so nothing else here depends on them. If any other action or view in this controller still calls the old English names, it needs the same treatment, and a build will surface those spots.

For tests, I'd pin down that each filter type routes to a helper returning the expected rows for a known dataset. That covers both the first-page method (with a correct total) and the page method. For case 6, a test should confirm that omitted dates fall back to the stated defaults. For the default branch, filtering by Anulado should change the result. A test that the first page and page 2 of the same search don't overlap would catch a mismatched First/Page pairing.